Two private helpers in the cashier form have names that do not say what they do. `Editable()` reads like a property or a query, but it is a guard that throws when there is no session or a charge is still pending. `Money(title, value)` sounds like a formatter or a value type, but it opens a modal dialog that asks for an amount and returns null on cancel. Other forms are getting similar naming cleanups. I want these helpers named for their real behaviour so that call sites in opening the box, adding and removing lines, recovering shared tickets and the cash cut read correctly, with no change in behaviour.

Right now `Editable()` calls `RequireSession()` and then throws an InvalidOperationException if `draft.Pending` is not null, telling the user to first recover the pending charge. It guards the operations that change the cart: `Add`, `Remove`, and loading a shared ticket into an empty cart. Read cold, though, `Editable();` at the top of a method looks like a bare statement whose result is thrown away. That makes it hard to see that it aborts the operation. The sibling `RequireSession()` already uses the "Require…" form for a throwing precondition, so `RequireEditable()` matches that convention and states the intent: it fails unless the draft may be edited.

`Money(string title, decimal value)` builds a fixed dialog form and returns a nullable decimal, null when cancelled. Its summary says amounts range from 0 to 99999999 with two decimals. The other files already use `UiTheme.Money(...)` as a currency formatter, so a private `Money` that prompts through UI is misleading next to it. Someone could easily take `Money("Fondo inicial de caja", 0)` for formatting. `PromptAmount` says that it asks the user and that what comes back is an amount. I'm not choosing `AskMoney` or `ReadAmount`, because "Prompt" makes the modal nature clearer.

I'm also not turning the guard into a bool-returning `CanEdit()` that callers would check. That would change control flow and the error messages that reach the user, because right now the exception text surfaces the reason. This task is a pure rename, so the throwing contract, the messages and their order all stay as they are. `RequireEditable` still calls `RequireSession` first, so the session and cashier-ownership checks still run before the pending check.

The call sites that need updating are the opening-box flow (`OpenBox`), `Add`, `Remove`, the shared-ticket recovery method, and the cash cut. The cut passes a title built from the expected cash plus `summary.Summary.EfectivoEsperado.ToString("C2")`. Both methods are private, so nothing outside this class can reference them. Still, I should search the project for any remaining `Editable(` or `Money(` calls in this form, including reflection or designer code, before I trust the compiler alone. The compiler will catch any missed direct call. One subtle risk is a lambda or event handler that refers to `Money` as a method group. A leftover reference like that would probably fail to compile rather than quietly bind to something else. Still, if another member named `Money` exists in scope, I'd need to confirm it doesn't get picked up.

There are no real edge cases in behaviour, because the bodies are unchanged. The points to keep intact are these: the cancel path still returns null, so callers' `if (!amount.HasValue) return;` keeps working. The cut still refuses to proceed when lines or a pending charge remain, through `RequireSession` plus its own check and not through the renamed guard. `Remove` still clears `SharedId` and `Discount` when the cart empties.

For tests, the guard's behaviour should stay the same. Add, remove and recover should still throw the "Inicia sesión primero." message without a session, the other-cashier message when `draft.User` differs, and the pending-charge message when `draft.Pending` is set. The cut should still stop without sending "close" when the amount prompt is cancelled. Opening the box should still send "open" with the entered amount. If UI tests drive the dialog by title, the titles are unchanged, so they keep working.